On the settings form, the magnetic variation box beside the heading choice can be edited whatever heading option is selected. A typed variation only means something for the user-entered heading option. When someone types a bad value, such as a missing E/W letter, stray characters, or a number outside the allowed range, nothing tells them what went wrong. The box should be editable only when the user-entered heading option is chosen. Bad input should show a short, specific hint right under the box that goes away on its own. The combo-box minimum sizing should also use the project's current helper.

At the end of form setup, the code sizes seven combo boxes (measurement system, area, depth, distance, elevation, temperature, pressure) with GlobalFunctions.SetComboBoxAutoSize in GrowOnly mode. The sizing is meant to go through Module1.ResizeComboBox, which takes the same combo and AutoSizeMode arguments. I am moving those seven calls to it and keeping GrowOnly for each. I should check that Module1.ResizeComboBox really has that signature and the same grow-only behaviour, so the combos don't shrink or behave differently.

For the heading, mHeadingBox is tied to mHeadingCombo, but nothing switches the box on and off with the selection. I am adding a SelectedIndexChanged handler that enables the box only when mHeadingCombo.SelectedIndex is 3, the user-entered choice. When the box becomes disabled, it also hides any tooltip still showing on it, so a leftover warning doesn't hang over a control the user can't edit.

For feedback I am using the existing mToolTip and not a message box. A modal dialog on every bad key press would be intrusive. A tooltip under the box, at offset (0, mHeadingBox.Height), shown for 3000 ms, stays close to the input and clears itself. There are three cases: a bad format (no E/W prefix), bad characters after the letter, and a value outside 0 to 180 degrees. All three go through one ShowHeadingWarning helper so the placement and duration stay the same everywhere.

Other parts still need work, and I need to look at them. The new handler has to be attached to mHeadingCombo.SelectedIndexChanged, probably in the designer or constructor. The key-press or validation code must call the three warning methods. The box's enabled state also has to be right on first load, before any selection change fires, likely by calling the handler once after binding. Index 3 is a magic number, so it must match where the user-entered item actually sits in the combo list. A test should check that the box is enabled only at index 3. It should check that switching away hides a visible tooltip. It should also check that each kind of bad input shows its own message under the box.